Saving images has three faults. Band data with an interleave of 2 is not compacted into one value per pixel, so its pixels come out wrong. When only part of a wider source is saved (xsize smaller than xsize_source), pixels are read as one contiguous block and written with the source line width, so rows are skewed and the writer can read past its buffer. And when a JPEG or BMP cannot be written, for example to a missing folder, the save still counts as a success. Each of these should give a correct result, and a failed final copy should show the usual error and report failure.

The read routine near the top loads xSize * 2 bytes per line into destbuf. When `interleave > 2` it compacts the buffer in place, taking each output pixel from a source column that steps by `interleave`. Every other case falls into a branch commented as interleave==2, which treats the buffer as already packed and only handles the 255 high byte. So an interleave of 2 never gets compacted, and pixel xx is read from column xx instead of stepping by 2. Only an interleave of 1 is truly contiguous. I'll change the test to `interleave > 1` so the packed branch covers only that case, and fix its comment to match.

The write path has a layout mismatch. The comment says the input is xsize*ysize contiguous pixels, and each loop for GDT_Byte, GDT_UInt16 and the signed 16-bit case reads `indata[p]` straight. But the source lines are xsize_source pixels apart. Then dataAdjust, a packed buffer of xsize*ysize bytes, goes to WriteRaster with `xsize_source` as the line spacing. When a subregion narrower than the source is saved, both steps are wrong. The read drifts by xsize_source - xsize pixels each row, and the write tells GDAL the buffer is wider than it is, so it reads past the allocation. The same wrong stride goes to the palette path's three `pRPal` buffers.

I could keep the strided layout in dataAdjust instead and leave the WriteRaster stride alone. But that needs a bigger allocation and mixes two layouts in the palette code, which indexes `dataAdjust_tmp[p]` as if packed. A cleaner fix is to index the source by row and column, `p / xsize * xsize_source + p % xsize`, in all three type branches. The output stays packed, and every WriteRaster call, palette and normal, passes `xsize` as the line spacing. The 32768 offset for Int16 stays as it is. When xsize equals xsize_source the new index is just p, so full-width saves behave as before.

For JPEG and BMP (fileTypeIndex 2 or 3), CloseAndDispose first writes to a MEM dataset, then copies it to the file with CreateCopy and QUALITY=90. Nothing catches a failure there. If CreateCopy throws, the exception escapes, the MEM dataset is never disposed, and the caller ignores the return value anyway. I'll wrap the copy, flush and dispose in a try. On error it shows the same unwritable-file message as the other save errors, but tagged エラーS00. It then calls Dispose so the MEM dataset is released, and returns false. The doc comment should say a failed copy also returns false.

The caller that calls `saveHandler.CloseAndDispose()` has to check the result and return false, so the last-saved file name is not updated for a file that was never written. Other callers of CloseAndDispose probably deserve a look too. I'm assuming a null result from CreateCopy would also land in the catch through the following `FlushCache` call. I haven't checked that, so it may be worth a look.

A test should save to a JPEG path inside a folder that does not exist. It should assert that SaveImage returns false and that exactly one message is shown, containing エラーS00. The existing round-trip test, which checks pixel values within a tolerance for JPEG, still covers full-width saves. A test worth adding would save a subregion narrower than the source and compare pixels at several rows, since only that catches the stride bug. An interleave-2 read of known data would pin down the compaction fix.